The row checks that read a variable's type modifier from the reference column still compare against old enum member names, RefPou and RefDefinitionType. Those names are going away in a wider renaming. The checks should keep detecting POU-instance rows and definition-type rows under the new member names, without changing behaviour.

Two private helpers in this nested table class take the value in RefParamInstanceColumn and cast it to Isa5VariableTypeModifier. One compares it with RefPou to spot POU-instance rows. IsRefDefinitionType compares it with RefDefinitionType. Across the codebase the modifier enum is being aligned to POUInstance and Variable, and other files already use those names. One example is a symbol's default TypeModifier, which now becomes Isa5VariableTypeModifier.Variable, where the comment says "Default type modifier to VAR". So these two comparisons need the same renames to keep compiling. I map RefPou to POUInstance and RefDefinitionType to Variable.

I do this as a pure rename, not by comparing the integer column value directly. That keeps the intent readable and matches how the rest of the code checks modifiers. The early-return guard and the column lookup stay exactly as they are. What I still need to confirm is that Variable has the same underlying value the old definition-type member had. If it doesn't, rows loaded from existing data would be classified differently. A test should build rows holding each modifier value and check that each helper returns true only for its own value.